Pasting Excel content from the server clipboard into QPP publishing breaks because the ChartsCore item-type enumeration it relies on has been renamed. The chart and table paste path needs to build items against the current enumeration again so that pasting charts and tables keeps working.

After reading the server clipboard into a temporary .xlsx file, this code builds readable items from a ChartsCore.FileSource. It picks the item type from excelTypeReceived: ChartsCore.ItemType.Chart when the clipboard held the Excel chart format, and ChartsCore.ItemType.Table otherwise. The ChartsCore.ItemType enumeration now uses prefixed member names, so Chart and Table no longer resolve. Tables are now modelled as ranges, so the correct members are kChart and kRange. The decision between chart and table stays the same: it is still an equality check against excelChartType, and everything else falls into the table/range branch. Only the member names change.

I map Table to kRange rather than looking for a kTable member, because that is the enumeration's current meaning for tabular content. Other call sites that use ItemType.Chart or ItemType.Table probably need the same rename, so I should search the project for them. A test should confirm that a chart clipboard payload yields items built as kChart, that a table payload yields kRange, and that items[0].Children is still filled in both cases.